Printing an authorised consignment note does not work today. After a consignment is saved, the screen tries to print its note, but a consignment document has no report file tied to it, so the print stops. Consignment notes should use the same report file the company has set for invoices, and they should read their lines as Invoice_Head type 4 (consignment). Then a saved consignment prints its note like any other sales document, and the documentation of which preference each document uses should mention this.

ReportSource picks the preference field that holds a document's report file. It does this through SalesDocumentField, which maps each sales DocumentTypes value to a SOP_Prefers column. Invoice, INVOICE, FAP_INVOICE and DLTypeInvoice all go to "INV_Doc", CRNOTE and DLTypeCreditNote to "CRE_Doc", and so on. AuthConsignment falls through, so it probably gets an empty field, no report source, and the print stops. The consignment screen has no preference of its own. The sensible choice is to reuse the invoice layout, since the note looks like an invoice, so I add AuthConsignment to the "INV_Doc" case.

That mapping has a side effect in SalesDocumentHeadType. It also works from SalesDocumentField, so "INV_Doc" would make a consignment read head type 1 and select invoice rows instead of the consignment's own Invoice_Head rows, type 4. So before the field switch I return 4 for AuthConsignment, but after the check that honours an explicit SalesHeadType. A caller that sets the head type still wins. I also update both doc comments: the ReportSource summary gains the consignment note, and the head-type list gains 4.

A test should save an authorised consignment with INV_Doc set and check that the note prints from that file. It should also check that the lines come from type 4 heads, not invoices. The consignment test that worked around the missing report file probably needs rewriting to expect a successful print.